In RateServiceClient, the Authorization header values for the API key and basic auth key are built with string interpolation that wraps a single value and adds nothing. This is needless noise in the header setup. The header should be set directly from the configured key, with behaviour left as it is.

Right now, after removing any existing Authorization header, the client checks setting.APIKey first, then setting.BasicAuthKey, then setting.PublicKey. For the first two branches it adds the header using an interpolated string containing only that value. The interpolation adds no prefix or formatting. It just converts an already non-empty string into the same string, so passing the property directly gives the same header value. Both branches are guarded by string.IsNullOrEmpty, so a null value never reaches the Add call.

I'm keeping this as a pure cleanup. I won't add a scheme like "Bearer" or "Basic" here, because that would change what the remote service receives. The PublicKey branch and the other branches stay as they are. A test should confirm that for each of the APIKey and BasicAuthKey cases, the Authorization header value is exactly the configured key. It should also confirm that APIKey still takes precedence when both keys are set.